A business object generated by the tool does not read its default value back correctly. The default probably comes through in its stored form rather than as the property's own type, so a decimal property such as the order Total on a fresh instance fails or reports the wrong value. A new object should report its defaults typed correctly, and the tool's test should cover this.

The tool test currently compiles the generated object and form files and checks the designer text. It never creates an instance, so nothing exercises the defaults. The properties loader copies p.DefaultValue straight into PropertyValue, probably as text, so the generated Total getter cannot hand it back as a decimal. I will make the loader convert the default to item.PropertyType with Convert.ChangeType under the invariant culture, so parsing does not depend on the machine's culture. Null stays null. An enum property keeps its stored code, because ChangeType cannot produce an enum and that code is what enum handling probably expects.

In the test, which I will rename to match, I will load Gen.Ord.Ord from the compiled assembly with Activator and read Total through reflection. Assert.AreEqual against 5m checks the type as well as the value, so a string or a double would fail. Setting 4m and reading it back shows that the setter replaces the default rather than the getter always returning it.